A protocol whose valve name contains the file's separator, such as "Buffer, pH 7", does not survive being saved and read back: the name probably gets split into extra fields. Users should be able to name valves freely and get the same names back.

The writer appends each of the `ValveNames` after a separator, exactly as typed. A name that holds the separator, probably a comma here, therefore becomes several fields in the header. On reading, the name is cut short and probably every later valve name shifts by one. The round-trip test does not catch this because it only uses plain names like "Buffer" and "Waste".

I would rather quote than strip, replace or reject the separator, because those change or refuse what the user typed. I will write a name in CSV-style quotes, with any embedded quote doubled, but only when it holds the separator or a quote. Plain names stay byte-for-byte as before, so existing files are unaffected. The reader also needs a look: it has to recognise a quoted field, keep separators inside it and undouble the quotes, or the writer change is useless. The test should save "Buffer, pH 7" next to an unnamed valve and "Waste", then check that all three names come back in order. A name with a quote in it is worth pinning down too.